In the coordinate-system editor there are two problems. When the user picks a new unit, the unit-factor box shows the old unit's factor instead of the new one. Selecting a projection name also always wipes the projection's parameters, even when the chosen type is the one already set, for example when the dropdown is filled during load. Both are wrong. The factor should follow the chosen unit, and the parameters should be kept unless the projection type actually changes.

The unit handler builds a new UnitClass from m_dropListUnit and assigns it to m_proj.Unit. But it writes txtUnitFactor.Text from m_proj.Unit.factor before that assignment, so the box always shows the previous unit's factor. The fix is to swap the order: assign first, then read the factor. The whole thing stays inside the existing try/catch.

cboxProjectionName_SelectedIndexChanged always creates a fresh ProjectionClass and assigns it to m_proj.Projection, so any parameters already set on it are lost. This event probably also fires when the combo is filled or its index is set in code, and then the user's loaded parameters get reset for no reason. I'll guard against m_proj being null. Then I'll compare the selected type with m_proj.Projection.Type and only replace the projection when it is null or the type differs. I'd rather do it this way than suppress the event during loading, because the comparison also covers the case where the user re-picks the same type. ShowParameters still runs either way, so the grid stays in sync. A test should check that the factor box shows the new unit's factor, that parameters survive re-selecting the same type, and that changing the type resets them.